The thread-safe wrapper around the SMTP client reaches every member of the wrapped client through an explicit cast to an interface: IConnectionArgs for connection settings and the indexer, IEmailMessage for message fields, and IEnumerable, ISerializable and ICloneable for the remaining calls. The casts make each accessor noisy and hard to scan, and they hide whether the client exposes these members directly. I want the wrapper to call the client's members plainly, with locking and behaviour unchanged. A similar redundant cast in the address collection enumerator's Current should go too.

The synchronized wrapper holds a private smtpClient and routes every operation through a lock on that object. Each getter and setter follows the same pattern: take the lock, then cast smtpClient to an interface and read or write one member. IConnectionArgs covers the indexer and connection settings such as SmtpServers, UserName, Password, HostName, Port, Retries, ReceiveTimeout, ActiveIndex, ExtendedMode, InitialMultilineResponse, LogToFileName and the read-only Logger. IEmailMessage covers the message fields from FromAddress through RequestReturnReceipt. ResetMailMessageState, ResetConnectionArgsState, GetEnumerator, GetObjectData and Clone are each reached through their own cast. The locking is correct. The problem is that almost every line is wrapped in parentheses that may add nothing.

The casts only add something if smtpClient's declared type does not expose these members publicly, or exposes them with different meaning. I still need to check the client class. My working assumption is that it implements these interfaces with public members, so the casts probably do nothing. Removing them is only a pure cleanup if that assumption holds for every member.

The main risk is silent rebinding. If some member is an explicit interface implementation, removing its cast fails to compile, which is loud and harmless. The quiet case is worse: the class has both an explicit implementation and a public member with the same name that behaves differently. Then the plain call compiles but now reaches the public one. The members most likely to differ are GetEnumerator, Clone, GetObjectData and the indexer. A class often offers a strongly typed public GetEnumerator or Clone alongside the non-generic interface version. Either still converts to the wrapper's IEnumerator or object return type, so the compiler would not warn me. For those four I need to confirm that the public member and the interface member are the same method, or delegate to the same logic. Setters need the same check, because a public property and an interface property of the same name could differ in type or in side effects.

An alternative is to change the field's declared type, or keep one cast per interface in a local variable. Neither is needed if the client already exposes everything, and each keeps the indirection I am trying to remove. Plain member calls on smtpClient keep each accessor to one readable line. The lock statements, the lock target and the shape of every get and set stay exactly as they are, so thread-safety does not change. The FromName getter has irregular indentation; I will leave its layout alone and only drop the cast.

The address collection enumerator has the same kind of noise. Its Current returns the element at index - 1 cast to object. Since Current returns object, that cast changes nothing, and the comment explaining the index - 1 offset stays.

For tests, the wrapper should keep matching the underlying client. Setting each property through the wrapper should be readable both from the wrapper and from the client, including through the indexer. Logger should return the client's logger. The two reset methods should clear the same state as before. Enumerating through the wrapper should yield the same items in the same order as enumerating the client through IEnumerable. Clone should return an object equivalent to cloning through ICloneable. Serializing through GetObjectData should produce the same data. For the collection enumerator, Current after each MoveNext should still return the element just accepted.